When an employee page loads with no employee session stored (for example after the session expires or before login finishes), choosing or assigning the theme throws a null reference error. The page should still resolve a theme and load, falling back to the default session object.

Right now, when no theme has been chosen, the theme is read with SesionEmpl.Seleccionar_Tema(), and SesionEmpl is probably taken from Session["Empleado"], so it can be null. Further down, SesionMiembro starts as a fresh ObjSession, but it is then overwritten by the cast of Session["Empleado"]. If that entry is missing, SesionMiembro becomes null and Asignar_Tema(cdgimnasio) fails. Both failures have the same cause: the code assumes a session entry exists.

I'll use null-coalescing at each use and not wrap the blocks in null checks. For the theme lookup I fall back to _objSession, which I assume is a usable ObjSession instance on the page; I still need to check how it is set up. For SesionMiembro I keep the fresh object that is already built. This means the existing Theme logic still runs and still falls back to "Tema_General" when the result is not "Tema_DralaTix". A test should load the page with Session["Empleado"] cleared and confirm that no exception is thrown and that a theme is applied.